The horizontal gradient fill is drawn wrong whenever the target rectangle does not start at the origin. With a nonzero X the color steps are skewed, and the gradient stops short of the right edge. With a nonzero Y the vertical lines end at the wrong height. The gradient should fill exactly the given rectangle, wherever it sits, and blend evenly from the start color to the end color.

The routine works out per-channel increments RStep, GStep and BStep by dividing the color difference by Rect.Width. It then also subtracts Rect.X, which has nothing to do with color and corrupts the step whenever X is nonzero. The loop runs i from Rect.X up to Rect.Width - 1, so it treats width as an absolute right edge. An offset rectangle therefore draws fewer columns, or none at all. Each column is drawn from Rect.Y to Rect.Height, with the same mix-up of size and coordinate on the vertical axis. All three bugs vanish when X and Y are zero, which is probably why they went unnoticed.

My fix is to make the step a plain difference divided by width. The loop will end at Rect.X + Rect.Width - 1, and each line will end at Rect.Y + Rect.Height. StepCount already counts from zero on its own, so color interpolation stays independent of position. Because the step now ranges over exactly Width columns, the last column's value stays within the From/To span. That keeps Convert.ToByte from overflowing. A test should draw into a rectangle offset in both axes and check that the first and last columns match the start and end colors and that the covered area equals the rectangle.